When a margin is picked in the margin chooser, the window closes right after the page-section request is sent, not when the sections have arrived. The print that follows the dialog can then lay pages out without the margin's sections. The window should close only once they have loaded.

Right now the click handler creates a PageCanvasSections and calls ReadByMarginIdAndProductId. It then stores the object in ProjectObjects.PageCanvasSections, sets UIHelper.MarginId, and calls this.Close() in the same call. The read probably completes asynchronously, since the collection raises a Loaded event. So the dialog returns and whatever runs after it, such as the print, can start while the collection is still empty. The fix is to subscribe to pageSections.Loaded before starting the read and close the window from that handler. I keep the assignment of the collection and the MarginId where they are, because the same instance gets filled later.

I subscribe before the read so that a read that finishes quickly still reaches the handler. I should check what happens if the read fails and Loaded never fires, because then the window stays open. A test should confirm that the window stays open until Loaded is raised, and that the printed layout uses the sections for the chosen margin.